The replay button in the in-game settings popup has no test showing that it actually restarts the current level. Opening settings mid-wave and pressing replay should return the player to wave 0 of the same level. That flow should be covered so a regression breaks the suite instead of reaching players.

MenuTests drives the game through Game.Run with a text script, starting from PlayTests.Playing. I want a test that waits 5, clicks UI/m_buSetting, shows, clicks m_buReplay, waits 3, and shows again. I split the output on "> show" and check each snapshot. The first should contain the replay button at PopupCanvas(Clone)/Popups/Screen_Setting/m_buReplay and report time scale 0, since the settings popup should pause the game. It should also contain the analytics start_game line for Map_1|Le1. The second snapshot is the one that proves a restart.

Checking the second snapshot through Game.Label avoids a brittle match on the whole output. The test reads m_txtMapNameAndLevel, which should end with "WAVE: 0/5             Easy", so the wave counter has reset. It also reads Screen_LevelInfo/m_txtLevel, which should be "Level - 1", so the same level reloaded instead of moving to another. Only the test file changes. If replay is actually broken, that is a separate fix.